The view classes that drive the map, the in-game header panels, the bonus-item counter and the state-selection intro are hard to read. They are full of redundant casts to Tween, TweenCallback, object and UnityEngine.Object, generic arguments spelled out on DOTween calls, and five-line blocks that just call an optional callback. Locals have names like num and num1 that say nothing, and one condition is a double negation. I want these files tidied into ordinary idiomatic C# so they are easier to review and change, with no change at all to what players see or to when callbacks fire.

Right now the map view builds its intro sequence with every DoMoveIn and DOFade result cast to Tween, pauses it with Pause<Sequence>(), and wraps each optional callback in a lambda that copies the delegate to a local, returns when it is null, and otherwise calls it. The string.Format calls box every argument by hand. SetupGroups logs through Map.log even though the code is already inside that class. CreateGroup passes a one-element Type array to the GameObject constructor, filters the layout with an explicitly typed Where and Func cast, and null-checks the factory result by casting both sides to UnityEngine.Object. The offscreen distance in ShowPrevGroup and ShowNextGroup lives in a local called num1, which hides the fact that it is the half-canvas-plus-pivot offset the comment explains.

None of this is wrong. It is just noise, and it is why these files are tiring to read. The casts are all conversions the compiler already does on its own. A lambda converts to TweenCallback, DOGetter or DOSetter, and a Sequence or Tweener converts to Tween. So I can drop the casts and the explicit generic arguments on Pause, Play, SetEase and Where. Each null-guarded callback block collapses to onComplete?.Invoke(), and the restore loop becomes restoreAction?.Invoke(group.GetChild(i)).

I have to be careful about equivalence, since the whole point is no behaviour change. The rectTransform null check stays safe without the UnityEngine.Object casts. The static type is RectTransform, so the comparison still goes through Unity's overloaded equality, and destroyed objects are still treated as null. instantiateFunc?.Invoke(layoutIndex, go.transform) gives null when the factory is missing, which matches the old ternary. In ShowTotalLevelsProgress I keep the float cast on count, so the division stays floating point while total is promoted implicitly. The zero-total caveat in the comment still holds. ShowPrevGroup and ShowNextGroup call onCompleted() directly rather than through a null-conditional. Switching those to ?.Invoke would alter what happens with a null argument, and the comment there describes that behaviour, so any change to it belongs in its own task and not in a cleanup.

Renaming is the other half. num becomes layoutIndex, which makes it clear that the factory receives the index into the full layout list, as the comment says. num1 becomes offscreenX in both slide methods, so the positive and negative uses read as mirror images. Unqualified log works because the code is already inside the class that owns it. The GameObject constructor takes a params Type array, so passing typeof(RectTransform) directly produces the same object named "group0", "group1" and so on.

The same treatment has to go through the sibling views so the codebase is consistent. The state-selection intro drops its Graphic and TMP_Text casts before rectTransform and its SetEase<Sequence>. It also rewrites the double negation in GetCanAnimIn as a plain equality check against "title", which keeps the same true result for "title" and "main". The header panel collapses its OnComplete wrapper and drops Pause<Sequence> and Play<Sequence>. The bonus-items view drops the Object casts around the LocalizationParamsManager null check, which is equivalent for the same reason as the rectTransform check. The card view drops the long TweenerCore generic on SetEase. I also need to confirm the remaining views compile once the explicit generics are gone.

Since nothing should behave differently, tests should pin the observable outputs rather than the syntax. ShowGroupCount should still produce "1 / 3" for group 0 of 3. ShowTotalLevelsProgress without animation should set the label to "count / total" and the fill to count divided by total. CreateGroup should skip null factory results and pass full-list indices. FadeOut and the intro callbacks should tolerate a null callback. GetCanAnimIn should return true only for "title" and "main".